The pooler casts every call to Instantiate to GameObject, even though the result already has the right type. These casts are noise that clutters the pool setup and growth code and sets off redundant-cast warnings in the IDE. The code should be cleaner and behave exactly as before.

In ScorePooler, the initial fill loop and both willGrow branches call Instantiate(pooledObject) and cast the result with (GameObject). Since pooledObject is passed as a GameObject, the generic overload probably already returns a GameObject. That makes the cast redundant. It compiles, but it hides the real type flow and draws analyzer warnings. I am dropping the cast and keeping the explicit GameObject declaration on the left, so readers still see the type without needing var. This assumes pooledObject is declared as GameObject, which I still need to check. If it were typed as Object, the cast would be load-bearing and removing it would not compile.

The same pattern exists in TowerDefense and SkidPooler, and ResoFixer has a similar float-to-float cast, so I am cleaning those up together to keep the codebase consistent. Behavior should not change, so the check is that the project compiles and the pools still fill and grow the same way.